The hint-button wait field in NewModeGameController starts at a hard-coded 10 instead of using the existing constant for that wait, so the two can drift apart if the constant is changed. SetPlayHintVideoOnEnd also stores the spawned hint tip in a local variable it never uses, which produces an unused-variable warning. Both should be cleaned up without changing behavior.

The class already defines TIME_WAIT_SHOW_HINT_BTN_ANIM as 10, but waitToShowHintBtnAnim is initialized with its own literal 10. Today the values match, so behavior is fine. The problem is that someone tuning the constant would leave the field's starting value behind. I'll initialize the field from the constant so the delay is set in one place. Elsewhere the wait probably gets reset from the constant, so that code still needs a look to confirm it reads the same source.

In SetPlayHintVideoOnEnd, the result of Instantiate(hintTipPrefab, canvas.transform) goes into hintTip, and nothing reads it. I'll drop the assignment and keep the call. The tip is still spawned under the canvas, and shouldPlayHintVideoOnEnd is still set. I don't need a dedicated test for either point. A quick check that the hint button animation still appears after the same delay, and that the tip still shows, is enough.